The slot tests leave two edge cases unchecked. One is letting go of the spin button before the hold time, without a click, as when the pointer is dragged off. That must not open the auto-spin panel or start a spin. The other is submitting a password change when no service address is configured. The dialog must say so and unlock itself rather than stay stuck. Both need tests.

The hold test in J31_HoldingSpinOpensAutoSpinAndItCountsDown only covers a press held for 35 frames, which opens AutoSpinPanel. Nothing checks a bare press and release. I want a press on SpinBtn, an immediate release and then 40 frames of waiting. After that, AutoSpinPanel must still be hidden and m_game.m_iSpins must still be 0. The 40 frames run past the 35-frame hold, so a stale hold timer that fires after release would also be caught. That check has to come before the long press in the same test, so the later steps start from the same state as before.

The password test already covers a wrong old password. I will blank the /GameConfig/ChangePW/AsmxURL node through GameConfig_IG and submit again. The message label must read "[b]Sorry, Change password URL/Host is not exist!", and the CloseBtn UIButton must be enabled again, since a dialog left locked is the real harm here. Afterwards PointConfigAt(m_server) restores the address so the rest of the test, which needs a working server, still runs. Whether the dialog code already handles an empty address this way still needs a look, and it may need a fix alongside the test.